In the pattern creator, the comment above the rotating shot creation says the curve is read at "a tenth-thirtieth of real time". That fraction is garbled and does not match the code, which divides elapsed time by 30. The comment should state the real rate, so readers aren't misled about how `iterRay` is sampled.

The loop in `PatternCreatorExpert` evaluates `iterRay` at `(Time.time - startTime)/30`, both when it builds the shot rotation and when it updates `lastAngle`. So one unit along the curve's time axis takes 30 seconds of play. The comment's second line already says "30 seconds of play equal 1 on the curve". The first line's "tenth-thirtieth" contradicts that and suggests some other divisor, so someone tuning the curve keys could misjudge the timing.

I'm only going to fix the wording to "a thirtieth of real time" and leave the code alone. The divisor of 30 is the behaviour that matters, and the second line of the comment already describes it correctly. Changing the constant would change every pattern's pacing, and that is outside this cleanup. This is in line with the other small tidy-ups being made alongside it, which simplify redundant expressions without changing behaviour. Since the executable lines stay the same, there is nothing new for a test to check. At most, an existing check of pattern timing should still pass.